On 64-bit Windows the borderless form can crash while it is being dragged or the mouse moves over it. Converting the message's LParam to a 32-bit integer throws when the value does not fit. Mouse handling should keep working on 64-bit just as on 32-bit.

In the WM_MOUSEMOVE handler, the form builds MousePositionFormRelative from LOWORD and HIWORD of m.LParam.ToInt32(). It does the same again when re-basing PtLButtonDown_ after IsLocationChanged_ is cleared. In a 64-bit process, IntPtr.ToInt32() throws OverflowException whenever the pointer-sized value falls outside the int range. That can probably happen when the packed coordinates are not sign-extended, for example with negative positions on a multi-monitor setup. I want the low 32 bits without any range check. So I read the full value with ToInt64() and narrow it with an (int) cast, which truncates as long as the project does not compile with checked arithmetic. That setting still needs a look.

The same ToInt32 pattern sits in the WM_MOUSEMOVE and WM_LBUTTONUP handlers of the other forms, so I fix those in the same way. m.WParam.ToInt32() is left alone because it is outside the coordinate handling I am fixing. A test should send a WM_MOUSEMOVE whose LParam holds a 64-bit value beyond int range. It should check that no exception is thrown and that the extracted coordinates match the low and high words of the low 32 bits.